When one of the four countdown timers runs out, its labels show "00" and the button goes back to "Start Timer", but the timer's hour and minute values keep their old numbers. Every timer should reset fully at expiry, so the next start or display begins clean.

Each of the four timer blocks handles the expired branch the same way. It sets the button text back to "Start Timer" and sets the lblhhN and lblmmN labels to "00". It never touches the hhN and mmN fields. The else branch recomputes hh2, hh3 and so on from the remaining count with Math.Floor(timerN_per / 60). So while a timer runs, the fields follow the count. Once it expires, they stop being updated and keep whatever was last calculated. Any code that reads hhN or mmN after expiry probably sees stale non-zero values that no longer match the "00" on screen. That could be a restart path, a save, or a combined display.

The fix is to zero hhN and mmN in each expired branch, next to the label reset. That keeps the fields and the labels in agreement, and it stays local. The alternative is to rely on every reader to check the timer state first, which is not enforced. All four timers need the same edit. I still need to check whether timerN_per itself gets reset. A test should let each timer expire and then check that both fields and both labels read zero.